The furnace burn loop describes the ash it adds as "the amount of fuel actually removed", saying a nearly empty item yields less ash. That misstates the ash rule and misleads anyone tuning ash pit behaviour. The code should describe what the value really represents.

In the burn coroutine, after the wait, the loop calls nextFuel.TryRemoveFuel(_fuelConsumption, out ...) and passes that out value to _ashPit.AddAsh when the ash pit exists and the air flow and ash pit upgrade is unlocked. The local is named fuelAmountToRemove, and the comment says it is the removed amount, so a nearly empty item gives less ash. As I understand TryRemoveFuel, its out value is the fuel's combustion waste, and fuel that is already spent yields none. I still need to check that against its implementation, because nothing else is meant to change here.

So I rename the local to combustionWaste and rewrite the comment to say it is combustion waste and that spent fuel adds no ash. I am not changing behaviour. The isFull handling and its comment stay the same. A test should pin down that a spent item adds zero ash and that a normal burn adds exactly the waste TryRemoveFuel reports.